Several methods in the timer utility store DateTime.Now in a local variable only to read its Ticks once on the next line. The wanted outcome is for those single-use temporaries to go. This fits a wider cleanup across the utility classes and reads more simply, with no change in behaviour.

In ForceExpiration, the pause path and the resume path, the timer captures DateTime.Now into a local (now, pauseTime, resumeTime) and then uses only its Ticks in one assignment. The local adds nothing, so I can read DateTime.Now.Ticks inline and the behaviour stays the same. Each expression still reads the clock exactly once, as before. In resume, startTime still makes its own separate DateTime.Now call, so it can differ slightly from lastStartTimeTicks, as it already does. I am leaving that alone, because reusing one captured value would be a behaviour change and not a cleanup.

The state checks against STATE_RUNNING and STATE_PAUSED stay as they are. So does the expireTimeTicks calculation, which uses RemainingTimeCalc and TimeSpanMod.OneMilliSecInSystemTicks. The same kind of inlining is going on in the cue list and int group clone methods. The existing tests should be enough. If any are added, they should check that pause, then resume, keeps the accumulated elapsed time and remaining time consistent, and that ForceExpiration makes the timer expire at once.